The property getters on the extender context class and its nested configuration class cannot be stepped into in the debugger. That covers ResolverManager, Event, Synchronous, Server, MethodName, the seven input property name/type/value triples, ReturnPropertyCount and the rest. The config getters build resolver paths and resolve them at run time, and InputPropertyValue4 goes through a nested function resolver. When a value comes back wrong, there is no way to walk through how it was produced. Every one of these accessors should be debuggable like ordinary code, with what they return left unchanged.

Today every public property in this class carries a DebuggerStepThrough attribute. That holds for the plain pass-throughs to `_context` (StringTable, ProcessInstance, SerialNumber, Event, EventInstance, ActivityInstanceDestination), for `_resolverManager` and `_config`, and for the two read/write pass-throughs, Synchronous and VerifyCredentials. The same attribute sits on every getter in the nested configuration class. Those getters create a fresh StringBuilder per access, assemble a property path, and resolve it. The attribute tells the debugger to treat these members as code the user doesn't step into, so stepping into a call like `Configuration.InputPropertyValue4` steps past the resolver work.

The cause is simply that the attribute is applied across the board. It does no harm on a trivial getter. It is exactly wrong on members whose whole job is non-trivial runtime resolution. The comments in the file already warn about some of these. InputPropertyCount has to agree with the seven input properties. InputPropertyValue4 is a nested function resolver that converts a value. Synchronous and VerifyCredentials write straight through to the server context and change how the engine treats the event. Those are the places where someone needs to watch what happens.

I also want to confirm the attribute is even valid here. As far as I recall, DebuggerStepThroughAttribute's usage targets are classes, structs, constructors and methods, not properties. If so, the compiler probably rejects it on a property declaration, which would be a second reason to take it off. I'll check that while building.

I could keep the attribute on the trivial pass-throughs and strip it only from the resolver-backed config getters. That would leave an inconsistent half-state. It would also keep the attribute on Synchronous and VerifyCredentials, whose setters matter most. I could instead move it onto the individual `get` accessors. But nothing here needs to be hidden from the debugger at all, so moving it gains nothing. Swapping in DebuggerNonUserCode or DebuggerHidden has the same problem: they all hide the code. The cleanest fix is to remove the attribute from every property in both classes and leave the bodies, comments and signatures exactly as they are.

Behaviour must not move. The attribute has no effect on what a getter returns, and I'm touching nothing else: no path strings, no resolver calls, no setter logic. The setters on Synchronous and VerifyCredentials become steppable too, which is intended. I should still look at whether other context classes in the project apply the same attribute the same way, since the fix is likely wanted there as well. That needs a look rather than an assumption.

For tests, debugger stepping itself can't be asserted directly. A test can use reflection over this class and its nested configuration class and require that no property, and no get or set accessor, carries DebuggerStepThroughAttribute. That pins down the outcome so a later regeneration doesn't silently bring it back. Alongside that, running a step through the normal start path and checking it still exits with code zero shows the getters resolve as before.